A command attached with EventCommand.Click runs twice for every single click on a button, check box or hyperlink inside the element. Each click should execute the command exactly once, since repeated execution duplicates actions such as toggles or navigation.

When the Click command is first set, the change callback builds one RoutedEventHandler and registers it on the element twice, once for ButtonBase.ClickEvent and once for Hyperlink.ClickEvent. In WPF, Hyperlink.ClickEvent is the same RoutedEvent as ButtonBase.ClickEvent, registered through AddOwner. So both registrations land on the same event. AddHandler does not drop duplicates, which means every Click that bubbles up calls Execute twice with the same args.

The fix is to register a single handler on ButtonBase.ClickEvent. That handler already covers hyperlinks, so the System.Windows.Documents import is no longer needed. I also note the shared event in the class summary, so nobody adds the second registration back. The OldValue == null guard stays in place, so changing the command later still does not stack more handlers. A test should click a Button, a CheckBox and a Hyperlink inside the element and check that the command runs exactly once for each.